In the invoice extraction code, several local variables have unclear or garbled names. In the position builder, the words collected from a position's row are held in a variable called `wilde`, which says nothing about what it contains. These names should say what each value holds, so the unit detection and name-stripping logic can be read without decoding them. Behaviour must not change.

In the loop over `positionen`, `wilde` collects all words from lines in `zeilen` whose first word is on the same page as the position and within 3 units of its Y. That list is used twice. When the position carries no unit, it is passed to `EinheitErkenner.Erkenne`, and if it is null the unit falls back to "Stk". It is also used to count how often the unit word appears on the row, so that a repeated unit is not stripped from the name. The name `wilde` hides that it is simply the row's words, so I rename it `zeilenWoerter`. I keep the existing comment as it is and change nothing in the query or the comparisons.

The same kind of cleanup goes along with it elsewhere: `verworfe`, `parti`, `labelt`, `bauch`, `gebuehrteBetraege` and `druckterSummesumme` get descriptive names. Each name is local, so the renames only need to be consistent inside their scopes. Because this is a pure rename, the existing extraction tests should pass unchanged. No new test is needed beyond checking that the output stays the same.